In ServerTime, the stopwatch and the field that track time spent outside the app have cryptic abbreviated names (bsStopWatch, inBsSec). Anyone reading the pause handling has to guess what they mean. They should have descriptive names that say they measure background time. This is part of a wider cleanup of misspelled and unclear identifiers across the project, and behavior must stay exactly the same.

OnApplicationPause resets and starts bsStopWatch when the app pauses. When the app resumes, it stops the stopwatch, stores Elapsed.TotalSeconds in inBsSec and logs it. If that value is 180 or more, it loads scene 0 and destroys the object. In every case it broadcasts OnBackApp with the seconds. The "Bs" abbreviation is unclear, so I'm renaming the stopwatch to backgroundStopwatch and the field to backgroundSeconds. This matches the same sweep elsewhere: onFishAction becomes onFinishAction, CaluteAward becomes CalculateAward, and shang/yushu become points/remainder.

Both members are private, so the rename stays inside this class. Listeners still receive the value only through the OnBackApp broadcast payload, and that is unaffected. I won't touch anything else: the 180-second threshold and the >= comparison, the call order (reload and Destroy before the broadcast), the Chinese log strings and the explanatory comment all stay. I should grep the class for any other use of inBsSec, since any reference left unrenamed will break compilation. No new test is strictly needed. At most, a manual check should confirm that a short pause still broadcasts the elapsed seconds and that a pause of at least 180 seconds still reloads the first scene.